The test helper that captures a pop-up message box's text returns button labels and the caption but not the message itself. Tests that assert on what the message says, such as the "Select For Open Port!" prompt after cancelling with no port, cannot pass until the helper reports the real message text.

Right now the timer handler finds the open form whose type name contains "MessageBox". It joins the Text of its child controls and appends the form's own Text. That gives the button captions and the window title. The message body probably isn't held in any child control; the box seems to draw it itself and keep it in a private instance field, msgbox_text. So a Contains check on the message never matches.

I'll read that field by reflection with NonPublic and Instance binding flags, cast it to string, and then close the box as before. Scanning control text harder wouldn't help, because the text isn't there. If the field name is ever missing, GetField returns null and the test fails loudly, which is acceptable in a test helper. The new cancel test should pin this down by checking that the no-port prompt text comes back from NextMessage.